Two calculations in the NEN 7120 code give wrong results. The share of toilets with a flow limiter comes out as total divided by limited, truncated to a whole number. It should be the fraction of toilets that have a limiter, for example 0.25 for 4 toilets with 1 limited. Separately, the hand-washing hot-water terms divide by the number of persons, which breaks when there are no persons. Both feed energy results, so they must be correct.

The toilet method counts `aantal` and `aantalMetBegrenzer` and, when both are positive, sets `resultaat = aantal / aantalMetBegrenzer`. That is inverted, and because both are integers it also truncates: 3 toilets with 2 limited gives 1. The value is meant to be a share of limited toilets, so I'll compute `(double)aantalMetBegrenzer / aantal`. This is 0.25 for 4 with 1 limited and at most 1 when all are limited. The guard requiring both counts to be positive can stay. With a zero limited count the share would be 0 anyway, which already matches the initial value. The cast is needed, otherwise integer division yields 0 for every partial share. Callers that relied on the old value above 1 probably need a look, because it now ranges from 0 to 1.

In the hot-water calculation, paragraphs 10.5.2.5 and 10.5.2.6 divide `AantalKeerHandafwas` and `AantalKeerHandwas` by an expression containing `Personen.Count`. With zero persons this gives a division by zero, so I'll only add those terms when `Personen.Count > 0`. The 10.5.2.4 term just multiplies by the count, so it is 0 then and can stay outside the check. Tests should pin the share for 4/1 to 0.25 and for 3/2 to 2/3, i.e. 0.666…. Zero toilets should give 0. The hot-water result with no persons should come out as a finite value.